The category management page in the admin area no longer builds against the core library. The library's namespace has been renamed from TorriTra.BVC.Core to TorriTra.IXNOTRO.Core, and its store class is now SOLNOROStore instead of BVC2004Store. The page still refers to the old names, both in its imports and in its fully qualified calls. It needs to point at the renamed core so it compiles. Behaviour must stay exactly as it is: the same permission checks, category lookup, list loading, category creation and reordering.

This page imports TorriTra.BVC.Core, TorriTra.BVC.Core.Catalog and TorriTra.BVC.Core.Security. On every request, postbacks included, Page_Load calls BVC2004Store.CheckThisPage twice: once with RolePermission.GlobalAdmin and once with RolePermission.ProductFeatures. The page validates the requested category ID by calling CatalogServices.Categories.GetCategory. The ID survives only if the returned category carries that same ID; otherwise it falls to -1 and then to 0. LoadLists calls ListNeighborCategories and expects three tables back. Adding a category runs CategoryNameAlreadyExists and then CreateNewCategory, under ParentID for a sibling and under CategoryID for a subcategory. The up and down buttons call MoveCategoryUp and MoveCategoryDown and reload the lists only when the call reports success. Every one of these catalog calls is written fully qualified under TorriTra.BVC.Core.

The page breaks because the core namespace it depends on has been renamed, and the store class along with it. The code reaches the core in two ways: through the three Imports lines and through the fully qualified CatalogServices calls. Both have to move to TorriTra.IXNOTRO.Core. The two CheckThisPage calls have to go through SOLNOROStore. Nothing in the page's logic is wrong; only the names it binds to have moved.

I am keeping this a pure rename. I swap each old prefix for the new one and leave the call sites in their current fully qualified form. Because TorriTra.IXNOTRO.Core will be imported, I could shorten them to CatalogServices.Categories, but that would mix a rename with a style change and make the edit harder to check line by line. I am also not adding an alias or a thin wrapper that keeps the old names alive. That would hide the move instead of finishing it, and the sibling pages are being switched to the new names directly. The Imports of System.Data.SqlClient stays as it is.

A few names have to resolve under the new namespace. GlobalAdmin and ProductFeatures must still exist on RolePermission in TorriTra.IXNOTRO.Core.Security. Category must still live in TorriTra.IXNOTRO.Core.Catalog. The Categories service must keep the same method signatures. I still need to check these against the renamed library rather than assume them. The markup and any Register directives tied to this page may also carry the old namespace, so those need a look as well.

Other admin pages use the same old names and need the same treatment. These include the category delete page, the product edit page and the inventory page, and that last one still uses a BVSoftware prefix rather than TorriTra.BVC. Once they are converted, a project-wide search for BVC.Core and BVC2004Store should come back empty. Assembly references in configuration probably need the same check.

A test should first confirm that the project builds. Then the page should behave as before. Both permission checks still run on postbacks. An unknown category ID falls back to 0. A dataset with fewer than three tables shows "Dataset not fully populated". A new category lands under ParentID and is rejected when the name is a duplicate there. A subcategory lands under CategoryID and leaves the view on the current category. Moving up or down reloads the lists only when the service reports success.